In the model-fetch routine the local names mislead: the serialized JSON sent as the POST body is called `reqUrl`, and the response text coming back is called `request`. Rename them so readers can tell request from response, without changing behavior.

Right now the method builds a JSON payload from `CoreValue.Instance` fields (uin, appid, model version and app version) plus `name` and a fixed platform of "pc". It stores that payload in `reqUrl` even though it is the POST body and the real address is `url`. It passes it to `HttpUtils.HttpPost` and assigns the returned string to `request`, then feeds that to `JObject.Parse`. Both names say the opposite of what the values hold. `reqBody` and `rspText` fit, and `rspText` pairs with the existing `rsp`. This is a pure rename, so the call arguments, the `bRet` ref and the parse all stay as they are. The same cleanup is going on elsewhere, where throwaway temporaries and unclear names are being collapsed or renamed.

I am keeping the comment about `JObject.Parse` throwing on empty or invalid text, because the behavior it describes does not change. The null check on `rsp` still catches nothing, and the outer catch still handles a bad body. No new test is needed. At most, existing coverage should confirm that a response with code "0" is still parsed the same way.